The test game scene still uses made-up content: a "Training dummy" box is the only thing the console's spawn command can create, and the Sword gets enchantments (attack +5, durability +20, speed +0.2) that exist only in the scene setup. Tests therefore check invented data rather than the game's real creatures and item enchantments. The scene should use the real content so spawning, tooltips and combat numbers match the actual game.

Right now the scene builder creates a "Dummy" object with a BoxCollider and hands it to the EntityList as the single entity, named "Training dummy". It also takes the Sword returned by CatalogueItem and adds three SpellItem entries to its spells. Both are local inventions. The real entity list and the sword's enchantments probably get wired in from the game's own data elsewhere in this change. Once they are, these local additions would either override that data or add to it. So I drop the dummy, create EntityList without setting Entity or EntiryNames here, and register the Sword with a plain CatalogueItem call like the other items. I still need to confirm that the real entity array and sword spells are filled in before any test reads them.

The tests that hard-code the old content need to change. The console test should spawn a real creature by index; index 2 looks like the Boar, placed 5 units in front of the player and logged as "Spawned - Boar". The error test needs an index that is out of range. The Sword tooltip should show its real enchant lines. The tools test should stop adding an extra +4 attack spell, and its damage numbers need recalculating. Real world content also brings extra Create objects and items in World/Items, so the chest and pickup assertions should filter to what each test placed itself.